The LocalizedElementResizer discards references assigned in the Inspector. When it initializes, it replaces the layout element, text and text localizer with whatever sits on the same GameObject, or with null if nothing does. Components that live on children or elsewhere are then lost or re-found by search. Serialized references should be kept, and only missing ones filled in.

At present, after an earlier check that gets the LayoutElement when it is null, the method calls TryGetComponent for layoutElement, text and textLocalizer unconditionally. TryGetComponent sets its out parameter to null when the component is absent, so every serialized reference is overwritten by the same-object component or nulled. The GetComponentInChildren fallback that follows then picks the first match in the hierarchy, which may not be the object the designer chose. The comment above those calls even describes this overwrite.

The fix is to guard each TryGetComponent with a null check, so it only fills empty fields, and to update the comment to match. I am keeping the order of same-object lookup first and child search second. The earlier GetComponent block for layoutElement now overlaps with the guarded call, but it does no harm. A test should assign a child's Text and LayoutElement in the Inspector, with none on the root, and check that they survive initialization.